In async mode the task queue's timing is not pinned down by any test. Starting the queue should start nothing right away, and when a task finishes, the next one should start on a later frame, not inside that call. Callers depend on this frame deferral.

The tests for `TaskQueue` cover stopping and, probably, the synchronous mode, but nothing checks when tasks actually begin in `TaskQueueMode.Async`. The property I care about is that nothing runs inside `Start()` or inside a task's `Finish()`. Each next task should only begin when `UnityEngine.EngineLoop.RunFrame()` advances. Without a test, someone could make async mode start tasks inline and nothing would catch it. I still need to look at whether the queue implementation already defers through the engine loop. This test is what would tell me.

The test uses concurrency 1 and two `StepTask`s that log their names when they start. After `Start()` the log should be empty. One frame later it should hold only "a". Calling `a.Finish()` must not start "b" in the same call, so the log still holds only "a". Only after the next frame should it hold "a" then "b". This pins both the first start and each hand-off to a later frame. I also keep the second constructor argument as `false`, whatever it controls.